The admin area pages (issue 16) will not compile. They refer to Page_MonthCalendar and to UC_Map's boolDontMakeView and ShowGeodatenWithFlexi, and those types are not in the build yet (issues 14 and 15). The admin pages should build now and not wait for those issues to land.

This module already holds build-time placeholders, such as a Mod_GIS member that throws NotSupportedException saying Mod_GIS.vb is not yet in the build (issue 15). The admin pages now being brought in, including MainPage_Admin_POI, name Page_MonthCalendar as a type and call UC_Map.boolDontMakeView and UC_Map.ShowGeodatenWithFlexi(FlexiColumn_ID, DG, Optional OverlayID). Neither class is in the project yet, so the compile fails.

I could remove those references from the admin pages, but then each page would need reworking once issues 14 and 15 arrive. So I follow the existing pattern. I declare the two classes as Partial: Page_MonthCalendar inheriting Page, and UC_Map with just the field and a method that throws NotSupportedException. Each one leaves when its real XAML code-behind comes in. The Partial keyword should let these coexist with the real files while the XAML is merged, but I'll still need to delete the duplicate members then. The default value "Karteninfo_" has to match the real signature so callers don't change. A test should pin down that calling ShowGeodatenWithFlexi throws, rather than quietly doing nothing.